Rich-text paragraphs on a label have no line spacing of their own, so every paragraph uses the font's default leading. There is also no simple way for a new paragraph to take its font and alignment from the document it belongs to. Paragraphs need a per-paragraph line spacing, in dots at 96 to the inch, with 0 meaning the font's own spacing. It has to be kept when a paragraph is copied, saved and reloaded, so labels keep the spacing the user chose.

Today RichTextParagraph carries only Font, TextAlignment and Runs. Clone copies those, Serialize writes the font, the alignment as an int, the run count and then each run, and Deserialize reads them back in the same order. Nothing records spacing between lines. I'll add a LineSpacing double where 0 keeps the font's own leading, so existing default-built paragraphs behave as before. Clone has to copy it. Serialize writes it right after the alignment and Deserialize reads it at the same point. That changes the binary layout, so older stored paragraphs would read the run count as part of the double. I still need to check how versioning is handled through the serialization context. I'll also add a CopyFrom(RichTextDocument) that clones the document's font (null-safe) and takes its alignment, matching the new document-level TextAlignment.

Other code has to follow. RichTextDocument.RestoreFormatingTo should carry LineSpacing over, and its Equals should compare it. Otherwise two documents that differ only in spacing count as equal, and edits may get dropped. Wherever the renderer lays out paragraphs probably needs to honour the value too, and that still needs a look. Tests should pin down four things: a serialize/deserialize round trip keeps a non-zero LineSpacing, Clone copies it, Equals treats different spacings as unequal, and CopyFrom takes the font and alignment and copes with a null document font.